The error category on the shared log interface is being renamed to follow the project's enum naming style. Controllers that still use the old all-caps category name stop compiling. Every call site needs to use the renamed category and keep logging exceptions at error level.

In this controller, the catch blocks of the quality standard type save and delete actions call LogInterface.WriteLog with LogInterface.LogCategory.ERROR. Both then fall through to a general-error JSON reply built from AjaxResult. Once the category member is renamed, those two references are the only reason this file fails to build. So I only switch the category argument and leave the message text, control flow and JSON reply as they are. That includes the oddly spaced delete message. I could keep an all-caps alias on the category type instead, but that leaves two names for one level and postpones the cleanup.

The same replacement runs through the other controllers, including ones that fully qualify BLL.Base.LogInterface. Several of those also get a local alias for global::Models. This file reaches ValidationMessageRes directly, so it probably does not need one, but that is worth a check. A full build should pin this down: with no remaining ERROR references, exceptions are still logged in the error category.